A few identifiers in the netLog server code have sloppy names. One local variable is spelled "Aktuallisieren" instead of the correct German "Aktualisieren". One event handler parameter is called "MACAdresse" without the "in_" prefix that every other input parameter in the file carries. These names make searching harder and break the naming convention the code otherwise follows. Please correct the spelling and bring the parameter name in line with the prefix convention, with no change in behavior. Similar naming cleanups in neighboring files are welcome in the same pass.

The method that updates a virtual channel walks over every computer in priv_ComputerListe and every entry in its VirtuelleKanäle. It picks the entry whose GUID matches in_VirtuellerKanal. On that entry it clears the monitored channels, adds back the ones from the incoming channel, enables and runs compilation with in_str_UserCodeFragment, and sends a NetzwerkObjekt with VirtuellerKanal_FunktionÄnderungenBestätigen over the first network plugin. The local holding the matched channel is named virtuellerKanalAktuallisieren, which is a misspelling of "aktualisieren". Separately, Netzwerk_MACAdresseEingegangen takes its second parameter as plain MACAdresse, while the first is in_EntfernteIPAdresse. The parameters in the file generally carry the in_ prefix.

This is purely a rename. The misspelled local appears in the declaration, the GUID comparison, the clear call, the add loop, the two compile calls, and as the payload of the network object. Every one of those uses has to move together, or the method won't compile. Since it is a local, nothing outside the method can depend on its name. The parameter rename in Netzwerk_MACAdresseEingegangen is also contained, because the handler body is empty. The handler is probably wired to an event by delegate, so callers bind by position and type, not by parameter name. It is still worth a quick search for any named-argument call sites before I change it. I'm not touching method names, network command names or serialized types. Renaming anything that crosses the wire or is referenced from other assemblies would be a different, riskier change.

In the same sweep, a couple of other files get similar cosmetic fixes. In the compile-preview code, the out variable called Fehler actually receives the generated program code that is later split into lines, so it becomes ProgrammCode. In the switch-module handling, SollderDatensatzangelegtwerden gets proper camel casing. None of these alter control flow.

No new test logic is needed, since behavior must stay identical. What matters is that the project builds cleanly. The existing path should also still work: a virtual channel update finds the matching GUID, recompiles, and sends the confirmation with the updated channel object. If there is a test around the update path, it should keep asserting that the confirmation is sent with the same channel instance that was modified.